When several tags pass the eligibility check for a fielder, the selected tag is whichever happens to come last. A later plain tag can override a sliding or absorb tag found earlier. The choice should follow priority instead: sliding over absorb over plain, so the tag animation doesn't depend on iteration order.

Inside the eligibility check, the code builds bestTag as a new TagData. It does this first when bestTag is null, then in some intermediate else-if branches, and finally in a bare else. That bare else catches everything else, so any candidate that reaches it overwrites bestTag. A plain tag, one that is neither slidingTag nor absorbTag, therefore displaces a better tag chosen earlier. The existing comment even admits that the last passing tag wins.

I'll turn that final else into a guard. It replaces bestTag only when the candidate is plain and bestTag is also plain, checked through bestTag.IsSlidingTag and bestTag.IsAbsorbTag. I keep the earlier branches as they are, including the one that passes absorbTag instead of isRunningAtRunner, and rewrite the comment to state the priority. With the bare else gone, a sliding candidate over a sliding bestTag, or an absorb candidate over an absorb one, no longer falls through to a replacement. I still need to check whether the earlier branches cover those same-kind cases. A test should pin down that a plain candidate evaluated after a sliding or absorb one leaves bestTag unchanged, and that a plain candidate still replaces an earlier plain one.